The archiving form's source file does not build because its using directives are wrong: one imports a type as if it were a namespace, and others name namespaces it probably no longer needs or cannot resolve. It should compile again without any change in behaviour.

The file includes `using CalneLia.Kernel.Core.Common.ConfigurerCoala;`. ConfigurerCoala is probably a static class rather than a namespace, and C# rejects a plain using directive that names a type. Turning it into `using static` keeps its members reachable unqualified, as the code likely expects, and avoids qualifying every call site by hand. The same pattern appears elsewhere, with AdaptateurPortableNG and DataBaseEs also becoming `using static`, so I am treating this as one fix across files. I also drop the imports of the SqlConnection and Document namespaces and `LanvaFen.Log`. These probably either do not resolve or are unused here. I need to confirm that nothing in the file still uses them.

The remaining imports stay as they are. log4net moves, but only its order changes. The form's logic stays untouched. I still need to check that the static import adds no name clashes with members already in scope. There is no behaviour to pin down in a test; a clean build of the project is the check.